Opening a paymentcallback result link records and shows a Viva payment for a delivery even when Delivery never started that sale. Any such link naming a delivery ends up as a stored payment. Only the Viva app's answer to a sale that Delivery itself started should be taken as a payment. Any other result link should close quietly, leaving the user on the main screen with nothing shown and nothing stored.

Right now the result activity reads clientTransactionId from the link and deserializes it into a clientTransactionId. It parses the OID as a Guid and goes straight on to build a Viva record. Nothing ties the link to a sale this app sent out, so any link with a well-formed id is accepted. The sale's own identifying data, the secret, is what can separate a real answer from an unrelated one. Checking the status or the amount would not help, because any link can carry those.

So right after deserializing, I compare ep?.Secret with Settings.viva_secret. If they differ, I call Finish() and return before anything is parsed or stored. The null-conditional covers a clientTransactionId that deserializes to null. In that case Secret is treated as null and the link is rejected as long as a secret is set. Finishing early, rather than showing an error, keeps the user on the Root activity. I still need to check that the request Delivery sends to the Viva app includes Secret in its clientTransactionId, or real answers would be rejected too.

The existing test, TheResultLinkShowsTheTransactionAndKeepsItOnTheStoredPayment, builds its link without a secret. It needs Secret = Settings.viva_secret added or it will stop passing. A new test sets viva_secret to a known value and opens a success link whose clientTransactionId has no secret. It asserts that Root stays the current activity, that "Viva wallet" is not on screen, and that no Viva row exists for that delivery. It restores the setting in a finally block.